The exception_ptr and NativeTrivialValue helpers in namespace std have parameters with meaningless names like A_0 and A_1, and they cast already-typed pointers to void* for no visible reason. Give the parameters descriptive names and drop the needless casts so the code is readable.

Right now exception_ptr.CopyFrom takes A_0 and A_1. If A_0 is non-null, it forwards both to GlobalFunctions.__ExceptionPtrCopy, casting each to void*. Destroy casts its single A_0 the same way before calling __ExceptionPtrDestroy. NativeTrivialValue.CopyTrivial takes A_0 and A_1 and has an empty body. The null check reads as a guard on the target, so I'll name the parameters target and source, and call Destroy's parameter exceptionPtr. This matches the cleanup going on elsewhere in the codebase, where GC.KeepAlive calls and flag temporaries are being removed.

Dropping the (void*) casts only compiles if the __ExceptionPtrCopy and __ExceptionPtrDestroy signatures accept exception_ptr* directly or convert implicitly. I need to check them first. If they take void*, C# converts any pointer type implicitly, so the casts are redundant either way. The behaviour should stay the same: the null check is kept and the argument order is unchanged. A test should confirm that CopyFrom with a null target does nothing and that a copy followed by Destroy still works.